The level selection screen and the locked-level unlock popup in the test harness's menu setup are only tagged placeholders. They carry no buttons and no scripts, so no test can choose a level, reach the coin or video unlock of a locked level, or unlock one with coins. Player selection has the same gap: a test can only pick a player by setting the saved value directly, because there is no per-player button. These menus should get the same buttons and scripts as the game's own, so that tests drive them the way a player would.

Today "LevelSelectionMenu" and "LockedLevelScriptCoinVideo" are registered through RegisterTagged. They exist only so the back button and closing scripts can find them by tag, and nothing on them can be clicked. In BuildPlayerSelectionMenu, the four img_Lock images sit directly under the menu. The BuyPopup is built as an inactive child of the menu and handed to PlayerBuyController.buyPanel, which setBuyPanel used to show or hide with SetActive.

That popup arrangement no longer fits the game scripts. PlayerChoiceHandler now has onPlayerBtnClick(int), which sets the current player, refreshes the play button and locks, calls setBuyPanel and saves. setBuyPanel now destroys whatever carries the "BuyPopup" tag and, if the player is locked, instantiates buyPanel under the menu. If buyPanel stayed a child of the menu, the first call would destroy the very object the field points to, and later instantiations would have nothing to copy. So BuyPopup has to become a free-standing prefab with no parent. It also has to drop its SetActive(false), because every copy would otherwise come out hidden. The menu needs btn_Player0 to btn_Player3, with each lock image under its button, so a player is chosen through a button rather than by setting UserPrefs.currentPlayer. The tests will look for img_Lock3 by name and expect it to be gone once player 3 is unlocked. That probably depends on how setButtonsStatus treats the lock images, so I still need to check it.

For level selection, I am promoting the placeholder to a real prefab through RegisterPrefab, keeping the same tag. It gets the new LevelSelectionListener and one button per level, btn_Level0 to btn_Level23. The listener takes a 0-based index. Any level below unlockLevelsArrays[currentEpisode - 1] sets currentLevel and moves to the next menu. Otherwise, 200 or more coins sends the state to LOCKEDLEVELUNLOCK, and fewer sends it to OUTOFCOINS. I could keep the tagged stub and bolt the script on elsewhere, but a builder next to the other menus keeps the structure in one place.

The locked-level popup also gets its own builder, keeping its tag, with a btn_Coins button that carries RewardManager. That lets a test reach CurrencyBasedUnlockLevel through the button by name. RewardManager now also destroys the object tagged "LockedLevelScriptCoinVideo" before restarting the menu, so the popup closes after the unlock. RewardManager derives from SingletonForScripts, so putting it on a button inside a prefab that may be instantiated more than once needs a look, in case that base class rejects or replaces duplicate instances. Both of these menus must also come out of the tag-only list, otherwise each would be registered twice.

The existing player-selection helper has to stop setting currentPlayer directly and click the player's button instead. The docs on BuildPlayerSelectionMenu and BuyPopup should describe the prefab-based popup.

Tests should pin down three things. First, on a locked player the Play button is absent and the popup text names its coin price, and clicking an open player brings Play back, removes the popup and saves both currentPlayer and playerID. Second, clicking a locked level with too few coins gives OUTOFCOINS, while with enough coins it gives LOCKEDLEVELUNLOCK. Third, the coin unlock removes the popup, and the same level button then starts gameplay at that level. The existing checks on unlocks should also read the saved preferences rather than only the in-memory arrays.